The target-reversal helpers and the routine in GameCheck that builds the front (y,x) and side (y,z) views carry clutter that makes them harder to read. There are trailing bare returns, a cached copy of the component count, temporary variables for each cell increment, and a second rounding of the y position that equals the first. I want these tidied so the view-building logic is easy to follow and check, with no change in behaviour.

The two reversal methods, reversetarget and reversetarget2, end in a bare `return;` that does nothing, and so does the view-building routine. That routine copies `ComponentList.Length` into `cref` before looping over it. For each sub-cube it reads a cell into `reref` and writes back `reref + 1`, then does the same for yz through `reref2`. It also computes `i2Z` as `Mathf.Round(temp_gameobject.transform.position.y)`, which looks like the same expression `i2` already holds for the y row. I'll confirm that `i2` really is the rounded y of the same object. If it is, the side view can index with `i2` directly, and both counts become plain `++` increments.

I'm choosing to simplify in place rather than pull out a helper that rounds a position into indices. The loop is short and a helper would scatter a few lines. Looping on `ComponentList.Length` directly is fine as long as nothing in the body resizes the array. Behaviour should be identical: the same cells get incremented by one for each sub-cube found. The `Debug.Log` of `yx[0, 0]` stays as it is. A test should place a few pieces with known sub-cube positions, including two lined up along z. It should then check that the yx and yz counts match what they were before the cleanup, and that the reversed target arrays are unchanged.